The shop cannot be exercised today. Opening it from the level selector builds only an empty root with a camera, so none of the shop's contents, its money display, its item packs, its pages or its close button exist. The menu's ad banner has no object in the scene either. I want the shop built the way the game lays it out, so that tests can check the shown gold and diamonds, buying packs and the ad-free option, hiding the banner and closing back to the menu.

Right now `ShopScene` creates a `ShopRoot` object with a `Camera` child carrying a `Camera` and an `AudioListener`, and then adds `ShopRoot`. There is no `ShopView`, so when the shop opens nothing draws the player's gold and diamonds and nothing can be clicked. The level selector also has no banner object, so when the ad-free option is bought, nothing in the menu can record that the banner should be hidden.

I'll add a "Shop" child under the root. It gets a `ShopView` run through `Art`, the diamond pack, gold pack and ad-free components, and a `Pager`. The pager needs a loading circle, left and right buttons wired to `pager.Left` and `pager.Right`, two pages (which also serve as its selectables) and a close object. `ShopView` keeps its pack references in private fields that the inspector fills. Making them public would change the game class just to suit the scene builder, so I'll set them by name through reflection with a small `SetField` helper. If a field name is wrong, `GetField` returns null and the call throws right away, which is what I want in a builder. The level selector gets the banner view as a component on the same object, so it can be found by name once the shop closes. `ShopView`'s lifecycle methods now chain to a base class, and the shop context binds it to its mediator. The mediator side probably still needs a look.

The tests should pin down several things. The shop must show 250 gold and 7 diamonds. The level selector must be gone while the shop is open, and closing the shop must destroy `ShopRoot` and bring the selector back. A purchase that isn't paid must leave the diamonds at 7, and a paid pack must raise them to 8 and refresh the display. Buying ad-free must store 1 in `noads`, must not be consumed, and must leave the banner hidden after the shop closes.